The PDF part of the core wrapper layer is incomplete and does not build. Existing code such as the HWPX import entry point relies on a shared import routine that does not exist. Callers have no way to open a PDF document, with or without a password, and get the engine's own reason when opening fails. They also cannot turn a PDF or an image into HWPX through the engine's importer, or assign a font file to a generic face. The page-insert call also passes argument types the native binding no longer accepts. The wrapper needs to compile and offer these operations so the app can open, import and render PDFs.

Right now `CorePdf` has `ImportHwpx`, which forwards to an `Import(bytes, fonts, password, false)` that nothing defines. The page-insert path hands the pinned UTF-8 password and page JSON to `xhwp_pdfdoc_insert_file` as `byte*`, but the native declarations probably now take C strings as `sbyte*`. That matches the casts the sheet, slides, dialog-data and agent wrappers now use. So the first job is to cast `pw2` and `pj2` to `sbyte*` there, and to supply the missing members in the same style.

For opening I pin the bytes and the optional UTF-8 password and call `xhwp_pdfdoc_open` with an out error pointer. A null document becomes a `PdfOpenException` carrying `CoreView.Error(err)`. Otherwise the result is wrapped in a new `CorePdf`. When no password is given, `fixed` over a null array gives a null pointer, which is what the engine should see. I still need to check that `PdfOpenException` exists with a string constructor, and that `CoreView.Error` frees the native string. I could return null on failure instead, but then the engine's reason would be lost. A dedicated exception keeps the reason and matches the doc comment.

For the import I use one routine with an `image` flag rather than two near-copies. It builds an options JSON holding only `password`, which serialises as null when absent, and pins it. It calls either `xhwp_image_import` or `xhwp_pdf_import`, and only the PDF importer takes `fonts.Ptr`. Output format is always 1 (HWPX) and both OCR callback slots are null, since the wrapper offers no OCR. A null result throws `InvalidDataException` with the engine error. Otherwise the buffer goes through `CoreView.TakeBytes` with the returned length. `SetGenericFont` is a thin static call: it pins the group and path as UTF-8, maps `bold` to 1 or 0, and treats a nonzero return as success.

Other wrappers need matching members before the solution builds: the `CallBytesOn` helpers for sheets and slides, `CoreView.Route`, the mail-merge source reader, the agent constructor and `Director`. Tests should check several things. Opening garbage bytes throws `PdfOpenException` with a non-empty message. A valid PDF opens with and without a null password. PDF and image import of invalid input throw `InvalidDataException`. A valid PDF imported through `ImportHwpx` yields non-empty HWPX bytes. Inserting pages still works after the pointer casts.